The tss client reports wrong exit codes. Leaving interactive mode with `exit` should return success, and a failed command such as an unrecognized option should return a failure code. An interactive session whose input simply ends should close cleanly, not hang or error. Scripts and CI depend on these codes.

In the command loop, a `result` of 9999 is the sentinel for leaving interactive mode. The code cancels `cts` and breaks out of the loop, but it never resets `result`. So 9999 probably leaks out as the process exit code instead of 0. The two catch handlers, for the unwrapped inner exception and for a general `Exception`, print the message and clear `args`, but they leave `result` at whatever it held before. A parse error like an unknown option can therefore end with a stale or success code. I set `result` to `ExitCode.Success` at the sentinel and to `ExitCode.Failure` in both handlers, rather than mapping codes somewhere after the loop, because only these branches know what actually happened.

The other gap is end of input. When stdin closes, `TssPrompt` probably returns null. Calling `SplitArgs` on null then either throws or never produces args, so the `while (!args.Any())` loop cannot end cleanly. Treating null as "exit" sends a closed stream through the normal exit path, including the closing banner. Tests should check that piping commands followed by `exit` gives exit code 0. They should also check that input ending without `exit` still prints the farewell banner, and that `status -x` prints "Unrecognized option '-x'" with exit code 2, which probably equals `ExitCode.Failure`.